The limit-checking code in the maintenance check form calls `.ToString()` on array elements that are already strings before trimming and parsing the upper and lower control limits. This is redundant noise in logic that decides OK/NG results. It should read cleanly, and the checking behaviour must not change.

The limit text is split at the first hyphen that follows a digit, and the two halves go into `sLimit`, a string array. For each half the code does `sLimit[n].ToString().Trim()` twice: once in the `String.IsNullOrEmpty` guard and once in `decimal.Parse`, which sets `dUCL` or `dLCL`. Calling `ToString()` on a string just returns the same string, so it adds nothing. Both elements come from `Substring`, so neither is null, and dropping the call cannot add a null dereference that was not already there. I will remove `ToString()` in all four places and keep `Trim()`, the guards, the parse calls and the order of the checks as they are.

The upper check still runs first. The lower check is skipped when the state is already Indeterminate, so an NG from the upper check is not overwritten. I am deliberately keeping this a pure cleanup with no behaviour change. A regression test should cover three cases: a range like "1-5" with values below, inside and above the range; an open upper bound like "1-"; and a negative lower bound like "-2-3". Each result state must match what the current code produces.